Searching references with several criteria (combined with OR) plus a behaviour filter gives wrong results. The count returns too many matches, and the ADReference Lire overloads that take criteria and a behaviour do nothing or just return 0. Both the list and the count should honour every criterion and the behaviour filter together.

Today the count query starts with "WHERE replace(szRef, ' ', '') like upper(" or the szLocalRef variant, depending on the search type. Each further criterion is probably appended with OR using partieCritere, and the join and behaviour conditions on BehTerm and Behav probably follow with AND. Because AND binds tighter than OR, only the last criterion is constrained by the joins. Earlier ones match the unrestricted product of Ref, BehTerm and Behav, so the count is inflated. The fix is to group the OR'd reference conditions: open a parenthesis right after WHERE and close it after the last criterion, before the joins are appended. Rewriting the whole condition would be more than this needs.

I close the parenthesis only when partieCritere ends with "(", that is, when one of the two reference types actually set it. Otherwise I would add a stray bracket. The list-reading path that builds a similar query probably needs the same grouping, and I still need to check it. The ADReference Lire stubs must delegate to ADReferencePersistance. A test should search "XYZ*" and "ABC*" with "-PlaqueUT" and expect only reference 2 in the list and a count of 1.